After a channelized sweep, the band scope should leave the radio on the channel the user selected, not the last channel it swept. Today, stopping or exiting the scope writes the selected channel's saved RX frequency back to the radio, but onto whatever channel the sweep last tuned. That overwrites another channel's frequency and leaves the user on the wrong channel.

RestoreFrequency reads the selected channel number from ChannelNumber, takes the stored RX frequency text from FreqTree, trims it, adds a carriage return and queues an "ATFR " command. That was enough when the scope only swept frequencies and the radio stayed on one channel. A channelized sweep now steps through the channels with ATHP n, ATFR and ATRQ. When it stops, the radio is still parked on the last channel it visited, so the queued ATFR lands on that channel.

The fix is to queue ATHP with chan before the ATFR, inside the same Try. Both go through the command queue, so they probably go out in order and the frequency is set on the right channel. If ATHP fails, the existing error message still applies. A test should run a channelized sweep, exit, and check that the radio's current channel is the selected one and its RX frequency is unchanged.